The resume test drives the exam into its listening section by copying, step by step, the reading-then-listening sequence that the shared full-exam helper already performs. Two copies of the same UI choreography will drift apart. The test suite should have one shared way to sit up to and answer the listening question, reused by the full-exam path and the resume test.

Today `SitExam` does everything in one function. It calls `SitReading`, waits for `frmTestNeat1`, clicks `picStart`, waits for `frmTestNeat2` and for its web inputs, clicks the second radio, then waits up to 60 for `frmExEnd` and returns the `frmTestNeat2` instance. `ExamClosedInItsSecondSectionResumesThereWithTheFirstSectionsAnswers` needs to stop after that radio click, before the end screen, so it repeats the first part inline. I'll move that first part into its own shared `SitListening` sub. `SitExam` becomes `SitListening` followed by the `frmExEnd` wait. The resume test then calls `SitListening` and continues with its `pQuAn(5)` wait.

Returning the form is not needed by the resume test, so both helpers can be Subs. That drops `SitExam`'s return value, so I still need to check that no caller uses the returned `frmTestNeat2`. Any caller that does should look it up from `Application.OpenForms` instead. The existing tests that go through `SitExam` already pin the behaviour, and the resume test shows the split point is right: after `SitListening`, the exam must not yet have closed.